Awake trees and traps do not bite the player when the player stands right next to them. Their skeleton art faces the opposite way to the other enemies, so the attack comes out on the wrong side. The trap test only passes because it flips the skeleton by hand. Both enemies should face the player correctly from the moment they spawn and deal damage in whole bites. The tests should show this without any manual flipping, so a regression in the prefab setup cannot hide.

Right now the trap test sets `skeletonAnimation.Skeleton.FlipX = true` itself before checking that the trap enters `ActionState.ATTACK`. That means the test fixes the facing that the prefab built in `FightScene` never sets. The tree test checks only the sleeping case: the player is pushed back and `player.Hp` stays at 100. Nothing checks that an awake tree actually hurts the player. So the likely cause is that the tree and trap skeletons are authored facing the other way from the rest of the enemies.

I want to fix this where the prefabs are configured, by setting `initialFlipX = true` on each one's `skeletonAnimation`. I do not want to keep flipping in tests or add a special case inside `MeleeController`. That way every spawned instance starts with the right facing, and the manual flip in the trap test can go. Other files are also changing, so I still need to check how `MeleeController` turns toward the player after spawn and confirm the initial flip stays consistent with that.

For the tests, I'll add a small helper that asserts the player's HP is below 100 and that the lost HP is an exact multiple of `enemy.Damage`. Over several seconds more than one bite can land, so checking for a single hit would be flaky. The modulo check still catches damage coming from somewhere else, such as a push or a different enemy. In the tree test I'll take a tree that is not sleeping, place the player 0.9 units to its left, run three seconds, and assert it bit. In the trap test I'll run three seconds after it enters ATTACK and assert the same, before the existing kill and disarm checks. I'll also rename the tree test so its name covers the new assertion.